When LoadSection throws partway through, the exception is swallowed silently. The caller gets no sign that anything failed, even though some velocity and loss fields may already hold new values. The failure's message should reach the caller through the status parameter so problems can be seen and diagnosed.

LoadSection picks a tube, derives coefficients for the calculation mode, checks the input against limitValue, and writes into velocity and loss fields such as DesignParameters.TotalLoss. The whole body sits in a try block whose bare catch does nothing. Any exception disappears, and status stays whatever it was before, while fields written before the fault keep their new values. The method already takes status by ref, so that is the natural channel for reporting. I keep the swallow-and-continue shape, which leaves callers' control flow alone, and capture the exception so its Message can go into status. I am not rethrowing and not rolling back fields that were already written. The doc comment needs updating to say the message goes to status.

One edge case: this overwrites any status text set earlier in the method. That is probably fine, because the exception is the more relevant news. I also need to check that System is imported for Exception. A test should force a throw inside the body and assert that status equals the exception's message.